The exception message builder ignores its maximum-level setting for inner exceptions. Each nested call gets the full limit again, so a deep chain of inner exceptions is printed all the way down. The limit should cap the depth of the whole chain, so messages stay bounded.

Right now, when GetMessage finds a non-null InnerException, it recurses with the same maxLevelsToGet it was given. The existing comment even says so: the limit applies to each call separately. Every level therefore starts with a fresh budget, and the setting never cuts the chain short. That is the cause. The fix is to count down. I pass maxLevelsToGet - 1 into the recursion and recurse only while maxLevelsToGet > 1, so the last allowed level stops. I could instead check the budget at the top of GetMessage. That would still make a call that returns nothing, though, and the stack-trace append after the recursive call would still run. Guarding at the call site skips both, and the comment needs rewriting to match.

Another file has the same recursion with the same flaw and needs the same change. A test should build a chain deeper than the limit and check the message has exactly that many levels. It should also check that a limit of 1 gives only the outer exception's message.